The member and area load paths have no tests for two cases that are easy to get wrong. The first is an axial member load so short that it falls between two force-recovery stations. The second is an area load on a slab that sits above the origin, where the load's edge cuts through plates rather than following mesh lines. I want regression tests for both, so that a later change to force recovery or load cutting cannot quietly drop load or leave stray force where none should be. The slab helper should still build slabs at any elevation.

The test helper `TriangleSlab` builds a square slab from a 3×3 grid of nodes, split into triangles, with the corners fixed and the other nodes held in plane. Every node gets a Z of 0, so every area-load test so far runs on a slab lying in the global XY plane at the origin. That hides any code in the cutting or projection path that quietly treats the load plane as z = 0. I want the same slab at an arbitrary elevation. Adding an optional `z` parameter that defaults to 0 is the smallest change, and every existing caller keeps building the slab it builds today. A separate helper or a translated copy of the slab would repeat the meshing logic for no benefit.

For the raised slab I use a 96-unit square at z = 120 and a uniform load of -0.05 over a rectangle from x = 0 to x = 72 across the full width. With n = 2 the grid lines fall at 0, 48 and 96, so the load edge at 72 runs through the middle of the second column of triangles. Those cut plates are the ones that should receive a partial share. The load polygon has to sit at the same z, otherwise I would be testing plane mismatch rather than cutting. I build the generator the same way the other area-load tests do, with the load passed as both the load and its source and no lines. I assert that `GenerateLoads` returns true. Then I compare the summed DZ resultant of the plate loads with q × edge × size. I allow a band of 0.97 to 1.03 rather than an exact match, because distributing load onto triangles is approximate. A missed column of cut plates would lose about a third of the load and fall far outside that band.

For the axial case I set up a 120-unit cantilever along X, fixed at node A and free at node B. On it I place a member-uniform load of p = 1 in global DX, running from 10.2 to 11.0. I keep the two trailing constructor flags as the existing member-load tests use them. The total load is 0.8p. The loaded stretch is short enough to lie inside a single recovery step, which is the whole point. If recovery only samples load at stations, or integrates it coarsely, it can miss the load entirely or smear it past its end.

What the test pins down follows from statics. At the fixed end, location 0, the axial force must have magnitude 0.8p. I compare with `Math.Abs` so that the test does not depend on the tension/compression sign convention. At the last location, the free tip, the axial force must be exactly zero to six decimals, because nothing acts beyond the load. I check the two ends rather than interior stations, so the test is independent of how many stations `MemberResult` uses, and I index the tip through `result.Locations - 1`.

Nothing outside the test file needs to change for this. Both tests use the existing `NewProject`, `Beam`, `Solve` and generator plumbing. If either test fails against the current solver, that points to a real defect in recovery or cutting, to be fixed separately, and not to a test that needs loosening.